The text box on this form where the end time is entered is called `txtWidth`, and so are its Leave and KeyDown handlers. Its tooltip says "Enter the end time" and it sets `inputInfo.Duration`, so the name is wrong. That makes the code hard to follow next to the real width controls. The control and its handlers should have names that match what they do, and behaviour should stay the same.

At present, `txtWidth` is filled from `inputInfo.Duration` through `TimeSecondsToString`. `txtWidth_Leave` parses the text back with `TimeStringToSeconds` and then calls `UpdateEnd`, unless `updateDepth` is over the constant limit. `txtWidth_KeyDown` runs that same leave logic on Enter, Tab or Return and sets `SuppressKeyPress` from a constant. The field has nothing to do with width. It sits beside `butWidthUp`, `btnBackWidthDown` and the `lblWidth` label, which reads "Corner:", so the name points readers to the wrong control. I am renaming it to `txtEnd` and renaming the handlers to `txtEnd_Leave` and `txtEnd_KeyDown`. I am not adding a new control.

This is only a rename, so the designer file has to change in step with it. That means the field declaration, the `Controls.Add` call, the `Name` string, the tooltip target and both event subscriptions. Otherwise the form will not compile or will not wire up. Location, TabIndex, MaxLength and the tooltip text stay the same. I will leave `lblWidth` and the width buttons alone, because renaming them would widen the scope. Any other place that uses `txtWidth` probably needs a search. A test should check that typing a time and pressing Enter or leaving the field still updates `Duration` and the end.